Some local variables in the menu and achievement code don't follow our naming conventions. Examples are an underscore-prefixed `_animator` in the menu's grow coroutine, `_achievement` in the unlock check, and a cryptic `arch` in the lookup loop. They read like fields or are unclear. Rename them to plain camelCase without changing behaviour.

In MenuController's scaling coroutine, the local `_animator` holds the target's Animator. The coroutine disables it while the object grows from zero scale, so it cannot overwrite the scale, and re-enables it afterwards. The leading underscore makes it look like a private field, which it isn't. AchievementManager.GetUnlockedAchievement has the same problem with `_achievement`. The loop in AchievementAsset uses `arch` for each achievement, which is unclear. I'll rename these to `animator` and `achievement`.

I am not adding a `this.` prefix or turning anything into a field, because a pure rename keeps the risk near zero. Before renaming, I'll check that nothing in each enclosing scope is already called `animator` or `achievement`. A same-named member would be shadowed quietly, and a clash with another local or parameter would not compile. No logic, null checks or yields change, so existing behaviour tests are enough. The thing to confirm is that the animator is still disabled during the scale-up and re-enabled at the end.